When a start prefab fails to load, the game never reaches the main menu. A missing step prefab, or the photo-taking prefab, leaves it hanging at startup forever. Instead it should log a clear error and quit. Also, the photo preset failure currently logs the step-loading message, which is misleading.

Today the start coroutine loads "pfb/step" and then spins on `_stepsLoadDone`, yielding `WaitForFixedUpdate` each time. `LoadStepDone` only sets the flag on success. On failure it logs "加载游戏步骤管理失败" and returns, so the loop never exits. The photo preset callback has the same shape: its failure branch just logs, and it reuses the step error text. Nothing downstream can work without these assets. Every step is initialised after loading, each menu icon needs its step, and LaunchBall and ColorPicture end with FixPNG's photo. So there is nothing to fall back to. I could set the flag anyway and carry on, but that would bring up a broken menu. Calling `Application.Quit()` in both failure branches is simpler and honest. In the editor it does nothing, so the loop still waits there, and I should say so in the comment above the loop. The photo branch also needs its own message, "加载拍照预设失败".

A test should remove one prefab at a time from the table, "pfb/step/CleanUp" and "gameobject/takephoto/takephoto", then boot. It should check that a quit is requested, that no UIMainMenu appears, and that an error naming the missing prefab was logged.